The number-abbreviation helpers in MathEx use a local variable named `squotient` for what is really the count of leading digits shown before the decimal point. The name is unclear and reads like a quotient, not a remainder-derived count. That makes the formatting logic harder to follow and easy to misread. Rename it in both formatting methods without changing output.

Both formatting routines compute `len % minLen`, replace a zero result with `minLen`, and then use that value two ways. They copy that many characters from the start of `str`. They append a dot and the character at that index. Finally they append `units[index]`. The variable holding this is called `squotient`. It is actually a remainder adjusted to a group size, so it is really the number of digits kept ahead of the decimal point. The existing comment about 123456 keeping three digits and becoming "123.4K" already describes it that way, and the name contradicts it. I'll rename it to `leadingDigits` in both methods so the name matches what the comment says.

This is purely a rename. The modulo, the zero-to-`minLen` substitution, the loop bound, the indexing into `str` and the units lookup all stay exactly as they are, so no output should change. I'm not touching the logic or merging the two near-identical methods, to keep the change reviewable. A test should pin current behaviour: 123456 yields "123.4K", and a length that is not a multiple of `minLen` keeps the remainder count of leading digits. I should still check whether anything else refers to the old name.